In the tutorial, the lion turns the long way round to face the player whenever its turn crosses north. If it faces north and the player stands slightly west of north, it swings right through nearly a full circle. It should turn the short way, like any creature tracking a target.

In the update coroutine, TutorialCreep_Scr saves selfTrans.localEulerAngles, calls LookAt on the player, then sets eulerAngles to a Vector3.Lerp between the old and new Euler angles. Euler components interpolate as plain numbers. So going from a yaw of 0 toward about 349, the lerp steps through the intermediate values upward from 0, which means turning right and the long way round, instead of stepping down across 0. Pitch and roll have the same wrap problem. Mixing local and world Euler angles is also suspect if the lion ever has a rotated parent. I'll store the world rotation and use Quaternion.Lerp toward the LookAt result, with the same Time.unscaledDeltaTime factor. That takes the short arc, and it avoids hand-written angle unwrapping through Mathf.LerpAngle for each axis.

The test reaches the tutorial and finds the Lion. It sets its rotation to identity and places a target at (-3, 0, 15) relative to the lion, which is a heading of about 349. It runs one frame of IEUpdate and asserts that the yaw is between 348 and 360. A turn the long way would leave the yaw just above 0, outside that range.